The helicopter drifts off its heading once it has turned: forward motion goes the wrong way instead of where the nose points. Touching down on the landing pad also plays a sound when it should stay silent. Both need fixing so flight and landing behave as expected.

In the forward-motion branch, where oneTime is checked, the code passes transform.forward to transform.Translate. Translate works in local space by default, so a vector that is already in world space gets rotated a second time. This only shows once the helicopter has rotated away from the world axes. The fix is to pass Vector3.forward, which Translate then turns into the nose direction itself. The other option, keeping transform.forward and passing Space.World, would do the same thing but is wordier.

In OnCollisionEnter, playAudio starts as true, so a collision with a "Landing" object keeps it true. Non-landing collisions already force it to false and apply 1000 damage. Starting it at false stops the landing sound. The test should check that a pad touchdown plays no one-shots and still leaves HP at 1000. A later non-landing hit with currentSpeed set should still produce exactly one one-shot, which probably comes from the crash path; that still needs a look.